The battle event-state UI crashes with an index-out-of-range error when there are more event keys than event image slots. Extra keys should simply have no icon while the panel keeps working. Every configured key must still get its status tracked, including a default status for keys that have none yet, so the battle screen does not break.

Both loops over _evtKeys in Ui_Battle_evtState index _evtImages by key position with no bound check. The first loop even carries a comment saying it throws when keys outnumber images. The second loop looks up _evtStatusMap for each key and sets the image color to dim grey when the status is true. A key missing from the map gets a true status written in and its image greyed. Once _evtKeys.Count is larger than _evtImages.Length, any access past the end throws.

In the first loop I can just add the image length to the loop condition, since nothing there needs keys beyond the images. The second loop is different: it fills in the default status for missing keys, and that must still happen for the extra keys. So there I keep iterating over all keys, skip the color work when the index is past the images, and still write _evtStatusMap[str] = true. A test should use more keys than images and check for no exception, correct colors on the images that exist, and true entries in the map for extra keys that had none.